The "YOU HAVE REACHED LEVEL n" fanfare uses its own hardcoded orange-gold color. The level-up bubble shown at the same moment uses the shared XP bar color. The two should match so the level-up feedback looks consistent, and any later palette change should reach both.

When `displayAmount` reaches `maxAmount`, the code sets `xpState` to `levelUpPause` and fires two pieces of feedback. One is the fanfare call, which passes an inline `new Color(255, 200, 0)`. The other is the bubble, whose color array ends with `Helpers.COLOR_BARCOLOR`. Because one value is literal and the other is shared, they can drift apart. A tweak to the bar color would silently leave the fanfare on its old shade. The fix is to pass `Helpers.COLOR_BARCOLOR` to `AddFanfare` as well, rather than introduce yet another constant.

The text, duration (0.8f) and level number stay exactly as they are. The bubble's color array is not touched. Another file is also swapping a color argument for an explicit `new Color(255, 64, 64)` on monster colors, so I should look at whether other inline colors belong in `Helpers`. That is separate work. A test, or a quick playthrough, should confirm that on level-up the fanfare color equals `Helpers.COLOR_BARCOLOR` and the same color as the bubble's accent.